When a player replays a battle they have just fought, the replay leaves out two things the live battle had. The Lava hero's shield, its raised defence while the skill lasts, never appears. A defending building with a lasting tech, such as the cannon's stun, neither stuns in the live battle nor shows a stun in the replay. A replay should show what happened in the fight. We want the live battle to apply the stun, and the replay to show both the hero's shield and the stun at the times they happened.

Today a live battle records monster techs for both sides and the defence's building techs when it starts, and nothing about buffs that come and go during the fight. HeroAttackLava raises its target's PhysicalDefense for BuffTime and then sets it back to the template value before the explosion, but the recorder never hears about it. So a replay has no record of the shield and cannot show it. When a defence hits a monster, BattleSystem only calls CastDamage. A building tech with a Duration, such as the stun on cannon 278, has no effect in the live fight and leaves nothing in the recording.

The fix records each effect at the moment it happens. The Lava attack records the shield going up and coming down around its wait. The hit path adds a LifeTimeBuff of type Stun for the tech's Duration and records the stun with the facility id. The start of the battle also records each side's passive hero skills. I considered having the replay rebuild these effects from the building techs it already records. That would guess the timing instead of reproducing it, and it still would not cover the shield, which belongs to one cast. The shield recording has to be guarded by !IsReplay and IsLiveBattle, or a replay playing back the Lava attack would write into the recorder again.

On the hit path, facility, tech and target.monster can each be null, and the target may already be dead. The stun applies only when the tech's Duration is above zero and the target is a live monster. A defence with no BattleUnit or no building tech keeps doing damage only, as it does now.

This file gets the test, and its class summary grows to mention what a live battle's replay shows. The test starts at palace 4 and adds the Lava hero from template 1081. It gives the town stun tech 278 at level 10 so the battle's defenders borrow it. It then opens a BattleNG curtain and waits until the battle is live and the curtain is closed. To deploy and fire the hero, it clicks the hero icon in the combat table and presses and releases the mouse over the screen position of facility 278. It clicks the icon again and asserts that the single monster has a HeroAttackLava. It waits for a LifeTimeBuff to show the live stun works, runs some more frames, goes home, and opens a Replay curtain with BackType 1.

In the replay, the test pins down three things. There is exactly one monster and its ShieldBuff's EffectShield becomes active. A LifeTimeBuff appears on it. That buff's BuffType is Stun. The test also checks that no exceptions were raised. Each wait uses RunUntil with a bound, so a missing effect fails the test instead of hanging it.